The convert-task settings dialog stores its crop flags, subtitle position flags, watermark list and saved original watermarks in fields with meaningless names. That makes the watermark and crop code hard to read and easy to get wrong. These fields and the crop-reset helper should have descriptive names, with behaviour unchanged.

The dialog code is a partial class spread over several files, and each of them touches some of these unclear fields. H6VFngNOx8 is the BindingSource for the row's watermarks. RikFsDAVX6 and Lj4FL9aSEJ hold the "Crop" and "Keep" aspect modes. TPCFxuj9xv, WKeFdgmEVy and d1GFb2GPom are the top, middle and bottom subtitle flags. TVLFPky03J is the snapshot that RestoreWatermarks clones from. Ho5omafW0u resets the crop mode. The comments already say what each one means, so I'm renaming to match them: bsWatermark, isCrop, isCropOriginal, subtitleAtTop/Middle/Bottom, originalWatermarks and ResetCropMode. The watermark panel FSUFHC1f60 becomes flpWatermarkItems, which probably means the designer file needs updating too.

In the save path, I'm also passing bsWatermark straight to OfType. The cast to IEnumerable isn't needed, because BindingSource already implements it. The order stays the same: watermarks are prepared, the crop flags are copied onto ConvertTask, and then SetTask(BuildTask()) runs. Every reference has to change in every partial file together, so the build is the main check. A test should confirm that saving still carries IsCrop and IsCropOriginal across, and that restore still brings back the original watermarks.